A troll whose experience already reaches its highest level should not be offered an XP potion to level further, since there is nothing left to buy. We need a test that pins this down, and the test world needs a slinger with more than two levels so the case can be set up.

The economy tests run against a test world built by EconomyWorld. In it, TrollSlingshotFrost has a second level at 100 experience, and one potion gives 50 experience. With only two levels, "enough experience for the last level" and "enough for the next level" are the same state, so a test could not tell the two cases apart. I am adding a third level at 300 experience, which makes the last level distinct, and I am updating the summary comment on EconomyWorld to match. Other tests that assume the slinger has exactly two levels probably need a look.

The test upgrades the slinger and sets its Experience to the RequiresXP of Levels.Last(). I read that value from server.Rules rather than hard-coding 300, so the test keeps working if the world changes. It then logs in and asserts that UnitService.CanLevelUpWithXpPotions returns false. This checks only the point exactly at the final threshold, not the values below it. I still need to check whether the current logic already returns false in this case or whether it needs a fix.